The master-data entry forms (user account, job, town, position, user level) each expose a public field that captures the ID returned by AddNew, but nothing reads it anymore now that the lists share a common template. This dead public state should go, so the entry forms stay lean and consistent.

UserAccountEntry keeps a public newlyAddedUserAccountID. It resets the field to 0 in UserAccountEntry_Load and, in AddNew mode, assigns it the return value of userAccountBusiness.AddNew. The user account list used to open the entry itself. Its new-button handler only checks whether ShowDialogForm returns Yes and then re-runs the search, so even there the ID was probably never read. That list is being moved onto ListTemplate, which builds the form through CreateEntry and sets only oldUserAccountModel. Unless some other caller reads the ID, which I still need to check across the project, the field is dead public surface.

I'm removing the field and its reset, and calling AddNew without keeping its result. I'm not changing AddNew's signature, because the business layer may still use the ID elsewhere. After a save, hadUserSavedData is still set, ClearData still runs and focus still returns to txtUserName. The job, town, position and user level entries have the same pattern, so they get the same cleanup. A build will confirm whether anything else references these fields. A manual check that adding records still refreshes the list covers the behaviour.